The host application has renamed its public API from the ISH namespaces to TORTERIO, so the plug-in no longer builds against it. Its search-result type still refers to the old drawing engine, graph-object and property-value types. The plug-in needs to compile and load against the renamed host again and behave exactly as before: a found object still carries its graph object, root property value and matched values. Otherwise the property search panel cannot be used with current versions of the host.

Right now FoundObject imports ISH.ISH2DEngine. It types its base as ISHGraphObjects.ISHGBase and its root value as ISH.PropertyValue, in the fields, both constructors and the Base and RootValue properties. The host's API now lives under TORTERIO: the engine namespace is TORTERIO.TORTERIO2DEngine, the graph objects sit in TORTERIOGraphObjects, and PropertyValue is TORTERIO.PropertyValue. The class itself keeps the name ISHGBase, so only the qualifying namespaces change. Every one of those references has to point at the new names.

I could keep the old spellings with an import alias mapping ISH to TORTERIO. But that hides the rename, and ISHGraphObjects would need its own alias too. Future readers would then see names that exist nowhere in the host. Writing the new qualified names directly is clearer and matches what the host's own code calls them. Nothing about the structure's behaviour should move. It stays a value type whose fields are set only in the constructors. The three-argument constructor still leaves Value2 as Nothing, and the summary comments stay accurate as written.

Other plug-in files that reference ISH types probably need the same treatment, and the project's reference to the host assembly still needs a look. There is a test helper that loads a drawing, opens the plug-in windows the way TORTERIO.exe does, and returns the panel of a given type. A test built on it should open the property search panel on a small drawing. It should then check that the search results still expose the expected base, root value and value, with Value2 empty where only one value was given.